When the app becomes active again after its first start, startup runs a second time. That attaches duplicate event handlers and creates extra monitors, so events probably fire twice. Startup work should happen only once, however many times reactivation happens.

Right now the reactivation branch calls DoStartup again before switching the main window back to the home page. The method's own summary admits the problem. Each call attaches new event handlers and creates new monitors, so a second call duplicates them. DoStartup queues its work through ThreadPoolWrapper.QueueWithCatch. That means a check placed inside the queued delegate could still let two calls race. The guard has to sit at the very top of DoStartup, before anything is queued.

I'll add an int field, startupStarted, and set it with Interlocked.Exchange. Only the caller that flips it from 0 to 1 goes on, and every later call returns at once. That holds even if two activations arrive on different threads. A plain bool check would leave a window where both callers pass.

The reactivation branch can keep calling DoStartup. It still does its home-page dispatch afterward, and I'll update its comment and the method summary to match. The flag is never reset, so if the first startup fails partway, a retry won't happen. Reset logic probably deserves a look later.

A test should call DoStartup twice, from two threads at once if possible, and check that handlers are attached and monitors created exactly once.